When a sync job is in the ConnectedToRemote state, the dashboard shows two panels at once: the connecting panel and the preview-data panel. Only the connecting/connected panel should appear in that state. The preview panel should show only while the preview is loading, so the user sees one clear status.

There are two visibility properties on the view model. The first returns Visible when syncJob.State is Initialized, ConnectedToRemote or ConnectingToRemote. PreviewDataVisibility returns Visible for LoadingPreview or ConnectedToRemote. Because ConnectedToRemote is in both conditions, both panels are visible together in that state. A comment above the first property even describes this overlap. The preview panel belongs to the loading phase. Being connected only means we are waiting to start.

I could drop ConnectedToRemote from the first property instead. But ConnectedToRemote sits naturally with ConnectingToRemote as a connection status, and preview data isn't available until loading begins. So I'll narrow PreviewDataVisibility to LoadingPreview only and delete the comment, which no longer holds. A test should check that for each SyncJobState value, at most one of the two properties returns Visible. It should also check that ConnectedToRemote maps only to the connection panel and LoadingPreview only to the preview panel.